When a task fails to be rescheduled, the error is traced at the Fatal level. These failures are serious, but they do not necessarily end the service. They should be reported at the critical severity instead, so that logs and any filtering on severity treat them consistently.

There are two places that trace rescheduling failures. The first is the catch block around rescheduling a named task. It writes the thread id, taskName and the exception through Diagnostics.Trace.WriteLine, then rethrows, so the caller still sees the error. The second is a continuation that checks task.IsFaulted and logs the base exception, or "Null", through Trace.WriteLine. That path only logs. Both pass TraceLevel.Fatal.

Neither path necessarily takes the service down. The continuation swallows the fault, and the rethrown exception may be handled further up. Critical describes that better than Fatal. I'm keeping the messages, the rethrow and the IsFaulted guard as they are, and changing only the level argument at both sites so they stay consistent.

I still need to check that this TraceLevel enum has a Critical member, and whether any sink or filter maps Fatal differently from Critical. I also need to look for other uses of Fatal in the project. A test should assert that a faulted rescheduling is traced at Critical, and that the catch path still rethrows.